The sale module's bill validators call shared helpers such as the stock-alarm lookup and the confirm-with-table exception while leaving trailing arguments implicit. The combination sale-back bill's stock-alarm check should pass every argument explicitly, matching the sibling validators, while the stock warning behaves exactly as it does today.

Right now the combination sale-back validator builds `detailIDList` and asks `ValidatorUtil.GetStockAlarmExList` for shortages with four arguments. When the list is non-empty and `CheckIndex` is -1, it raises `BillHandleResultException.ThrowConfirmWithDtSkip` with `MsgType.WithAlarmStock` and the alarm table as the fourth argument. Both calls probably lean on optional trailing parameters. The sale module is being moved to spell those out everywhere. The plain sale-back validator and the cost-price helpers get the same treatment, so this file should follow the same pattern rather than getting its own overloads in `ValidatorUtil`.

I plan to pass 0 to the stock-alarm lookup and -999 to the confirm call. Before relying on those, I still need to check that they equal the current defaults, so nothing changes in effect. The rest of the logic stays as it is: a null or empty list gives no prompt, and a `CheckIndex` other than -1 skips the prompt.

A test should pin down three cases:
- With a shortage and `CheckIndex` -1, the alarm confirmation is raised with the same table as before.
- With any other `CheckIndex`, no prompt is raised.
- With no shortage, validation passes quietly.